The PlayerHealth component's method that persists the player's HP is named as if it made HP "safe" rather than saving it. That misleads anyone reading or searching the code for where health gets stored. It should be renamed to say what it does, with every caller still persisting HP after each kind of damage, and behaviour otherwise unchanged.

Right now SafePlayerHP is a private method in PlayerHealth. Each damage handler calls it after clamping playerHP to the range 0 to 100 and refreshing the display through PlayerUpdateHP. I can see it called from EventDamage and WeaponDamage, and from one more handler that also sets isDamage, probably the spike one. The comment above it says a health of zero is never written, so the next load returns the last positive value or the default of 100. The name reads as "safe", not "save", so someone looking for the persistence step would probably miss it.

I'm only renaming it to SavePlayerHP and updating the three call sites. The body and the zero-health behaviour stay as they are. Because the method is private, nothing outside this class can call it, but I still need to check whether anything refers to it by string. A test should check that taking damage persists the clamped HP and that a lethal hit still leaves the last positive value stored.